The XML export that builds the Subjekty section holds it in a local variable misspelled "subjekti". The same kind of typo appears elsewhere ("lenght", "respons"). The code should use correct spellings so it reads cleanly and searches work, with no change to behaviour or output.

In the export routine I create the "Subjekty" container element, add it to body, and then append Subjekt elements to it: first the test subject with Id TEST, then one per group inside the loop keyed by skup.Key. The local holding that container is named "subjekti". That mixes a misspelling into naming that otherwise mixes Czech and English. It also doesn't match the element name it represents, which makes grepping for Subjekty miss it.

The fix is a pure rename to "subjekty" at the declaration and at every use: body.Add, the TEST subject, and the per-group add in the loop. It is local, so nothing outside the method depends on it. The XML element names stay exactly as they are, so the output must be byte-for-byte identical. I am doing the matching cleanups alongside: the "lenght" parameter in IntToString and the "respons" locals after SendAsync. The IntToString parameter is optional, so I should probably check that no caller passes it by name. No new test is needed beyond confirming that the build passes and the existing export output is unchanged.